In the global craft queue tests, the tests that select a building or track and enqueue or fertilize a craft finish with that selection still active. The dialog it opened stays open, and the game's static events stay subscribed into the next test. Later tests can then see stale handlers or a leftover dialog, and the results depend on test order. Each of these tests should end by letting go of its selection, the way a player tapping beside it would, so every test starts from a clean state.

Right now three tests in this fixture select something, drive a dialog until an EnqueueGlobalCraftChangeEventMessage or FertilizeGlobalCraftChangeEventMessage is received, assert on the message fields, and then return. Nothing releases the selection. As far as I understand the UI, the dialog the selection shows subscribes to static game events. It probably only unsubscribes when it closes, and it only closes when the selection goes away. So the dialog and its handlers outlive the test, and the next test in the same run inherits them.

I want a small static helper next to the existing frame-running helpers. It calls SelectionManager.Instance.Deselect() and then runs EngineLoop.RunFrames(10, 0.1f), the same pattern the fixture already uses to let the UI settle. That mirrors what a tap beside the selection does. It goes through the same path the game uses and does not reach into the dialog or clear static events by hand, which would couple the tests to dialog internals. Letting frames run matters because closing and unsubscribing may happen over the following frames, not right away. SelectionManager lives in Belsavel.InputHandling, so the file needs that using.

I'll call the helper at the end of each of the three test bodies, after the assertions. One edge case is a failing assertion, which skips the deselect, so a failure can still leak state into the next test. That is acceptable for now, since the failure is already reported. I should also check whether any other test in the fixture selects something and needs the same cleanup. The real proof is that running these tests in any order, alongside others, gives the same results.